Logging calls across the LIAM activities and providers pass severity through old, inconsistent LogLevels member names: logWARNING and logERROR in some places, LOGLEVEL_WARNING and LOGLEVEL_ERROR in others. These call sites should use the logging library's current level names (Warning, Error, Info) so the code builds against it and reads consistently.

In this activity, two calls still use the old names. The warning for a targetResourceId that does not parse as a Guid passes LogLevels.logWARNING, and the catch block passes LogLevels.logERROR to LogException. Other files mix in LOGLEVEL_WARNING and LOGLEVEL_ERROR, and one uses LogLevels.logINFO, so the naming is inconsistent across the project. The logging API probably now exposes Warning, Error and Info, so these references need to move to those names. I only rename the enum members and leave behavior alone. The message text, the CreatedTeamId.Set(context, Guid.Empty) fallback and the log-and-swallow catch path all stay as they are.

I could add aliases in the logging library instead, but that would keep both spellings alive. Renaming at every call site is cleaner. I still need to search the whole solution for any leftover log- or LOGLEVEL_-prefixed names, because any file that still uses them will probably fail to compile. A clean build is the main check. A test asserting that the invalid-Guid path logs at Warning and sets Guid.Empty would pin the behavior down.